The CAD feature recipes for the bevel gear, the worm wheel and the belt pulley each set up the same hub revolves for both sides, the bore revolve cut, the bore object and the keyway, written out by hand in every class. The copies have already drifted in small ways, and any fix to hub or keyway setup has to be made several times. I want this setup defined once, on the shared hub-and-bore base, so every part type builds these features the same way. The CAD output of each part must stay exactly as it is now.

Right now each gear class fills in HubRevolve1, HubRevolve2, TaperBoreRevolve, objBore and Keyway on its PartFeaturesALL inline. Bevel and WormGearSet use nearly identical blocks. They set the sketch entities from colHubRevolveEntities with dblMidPlane, the Right plane, the sketch names "HubSketchSide1" and "HubSketchSide2", and IsCut as Not (Length(n) > 0). On the keyway they also set Depth1 and Depth2 to dblMidPlane plus Max(0, dblHubProjectionSide(n)), and intSideSE = 2. GearBelt does it with With blocks. It also assigns lineAxis to both hub revolves, writes IsCut as Length(n) <= 0, and leaves the keyway depths and side alone.

Those differences are the reason I can't fold everything into one routine without changing output. Setting Axis on the gear hub revolves, or keyway depths on the pulley, could change what the CAD side builds, and the task is a pure refactor. So I'll put two protected subs on HubBore, which these classes probably all inherit from. AddHubsBoreAndKeyway keeps the pulley form. AddGearHubsBoreAndKeyway keeps the Bevel/WormGearSet form, including the keyway depths and intSideSE. A flag on a single routine would also work, but it would hide two real differences behind one boolean. Two named entry points make each caller's intent clear. Whether the gear hub revolves should take the axis too is a separate question for another day.

Both subs take the features object, the axis line, the sweep degrees and the mid-plane distance. Callers currently use Me.dblMidPlane, and passing the value in keeps the helper honest about what it depends on. Each caller will pass its own dblMidPlane, so the numbers stay the same. I'll keep each variant's IsCut expression as written, Not (x > 0) versus x <= 0, so even odd values like NaN behave as before. The Max call moves into HubBore, so I need to check that the file resolves Max the same way the callers did, presumably through a Math import.

Alongside this, Bevel and WormGearSet each have a private NewLineCI, and each builds the fixed construction axis from (0,0) to (1,0) by hand or through a private AxisLine. Those move to a shared NewRevolveAxis, and the duplicate NewLineCI copies go away. I still need to confirm that the shared versions set the same Restraint(0) and Construction flags. I also need to confirm that the remaining NewLineCI calls in Bevel and WormGearSet resolve to an accessible shared definition. In WormGearSet the worm's SketchRevolveBase axis also uses NewRevolveAxis. I should check whether it matters that each call returns a fresh line object rather than a shared one.

Edge cases to respect are a hub length of zero or less, which must still produce a cut revolve, and a negative hub projection, which must clamp the keyway depth to just dblMidPlane on that side. The bore object has to keep coming from GetChildBoreObject(Me) after the bore revolve is set. The sketch names and feature names must stay byte-for-byte, since downstream CAD code probably looks features up by name.

A test should build CADFeatures for a bevel gear, a worm wheel and a belt pulley before and after, and compare the hub, bore and keyway features field by field. That means entities, plane, sketch name, name, degrees, axis presence, IsCut, Depth1, Depth2 and intSideSE. It should cover positive, zero and negative hub lengths, and a negative hub projection, to pin the clamping. It should also check that the pulley's hub revolves still carry the axis while the gear ones stay as they were.